When code subscribes to PropertyChanged on a part through a Component or INotifyPropertyChanged reference, it never hears about changes to inherited properties like Label. Bindings therefore go stale. Every part should report both its own and its inherited property changes to such subscribers.

This class hides the base PropertyChanged with its own `new` event field. Its `new` OnPropertyChanged raises only that field. A handler attached through a Component or interface reference probably lands on the base event instead. Two things follow. Notifications this class raises never reach that handler. And when a base setter such as Label raises the base event, handlers attached through this class's type don't hear it. The existing doc comment even states this hiding as intended, but it is exactly what breaks bindings.

I could drop the `new` members entirely. That would change the public surface and the virtual override chain, though, so I'd rather keep both members. The event becomes a forwarding add/remove to base.PropertyChanged, and OnPropertyChanged calls base.OnPropertyChanged. That leaves one delegate list. The same pattern has to go into the sibling part classes and the data item class too. The test should attach handlers through INotifyPropertyChanged for Port, Resistor, MS_Line, MS_Tee and Touchstone. It should set Label on each and assert that one "Label" arrives per part.